Writing MolWt on a valve's source data always refits the composition to that molecular weight, whatever basis the composition is on. A user who enters mole fractions and then touches MolWt loses them. The refit should happen only when the composition is on the molecular-weight basis.

Today the MolWt setter on the source data calls CompositionFromMolWt with the composition's fluid type every time it is written. That fits the basis where MolWt is the input. On a Mole basis the fractions are the input, and any write through SetPropertyValue("MolWt", …) overwrites them. I'd rather guard the setter itself than the callers, since property writes can probably reach it from several places. On any basis other than MolecularWeight it becomes a no-op, and the getter still returns the composition's computed value. The editors also need a look. They push the basis from a box that holds "*" in multiple edit, so those paths should be skipped there.

The test adds a third component, ethane, with MolWt 30. It sets fractions 0.5 and 0.5 on the default basis, writes MolWt 30, and expects {0.5, 0.5, 0} unchanged. It then switches to en_Basis.MolecularWeight and writes 30 again. Ethane's fraction should come out at 1 within 9 digits, which shows the refit runs only on that basis.